The base-path length of 27.4 is typed out as a bare number in many places: lead-distance capping, steal timing, runner setup and run-time calculations. If one copy drifts or is mistyped, runners move inconsistently. Gameplay should derive it from one shared definition so the value stays consistent and tunable.

In this file, the lead-distance calculation caps the distance at 27.4 so the steal time never goes negative. GetStealTime then subtracts the lead from 27.4 to get the remaining time. A lead at the cap gives zero, and the runner arrives at once. Both places only work if they use the same number as the cap. The same literal also appears in the batter's run to first, in runner creation, and in GetRemainingTimeToNextBase calls elsewhere. I will move all of these to Constants.BaseDistance.

I prefer a shared entry in Constants over a local field here. The value is used across several classes, and Constants already holds game-wide values such as FirstBase and ThirdBase. Behaviour should not change. The cap still uses a strict greater-than. The comments that mention 27.4 stay accurate as long as the constant equals 27.4, which I still need to check. A test should confirm that a lead at or above the base distance gives a steal time of exactly zero. It should also confirm that a smaller lead gives the base distance minus the lead.